The query engine no longer builds cleanly. Several references in the query SQL builder do not match the types and enum members the rest of the engine now uses, so the new engine tests cannot run. Beyond that, conditions whose templates take more than one value, such as "between", look like they are rejected with "Condition does not have a value assigned." even when every value is filled in. I want the builder to compile against the current engine types and to produce correct SQL for multi-value comparisons. Row-limit handling for every dialect should work as it did before.

The SQL builder has three problems. When it loads conditions from XML, it builds either a cConditionGroup or a cCondition into a shared variable, objCondition, and passes that variable to ParentGroup.AddCondition. The TOP/LIMIT code compares cSchema.DatabaseTopLimitSpecification against TopLimitSpecificationTypes.TopSpec, both in the SELECT-prefix branch and in the branch that appends row limits at the end. The third problem is in the template path where several values are used and no multiple-value position is given. There the builder checks cnd.NumConditionValues < i - 1 before it reports that the condition has no value.

For AddCondition, objCondition's declared type is probably too general for the compiler to pick an AddCondition overload without a cast. I will cast it at each call site to the concrete type just constructed: cConditionGroup in the "conditiongroup" branch and cCondition in the "condition" branch. The "condition" branch already casts to cCondition to check ComparisonField, so this fits how that code reads. I could change the variable's declaration or add a loose overload instead, but either would touch more code and spread weaker typing. Casting keeps the fix local and makes each branch's intent clear.

The enum rename is simple. The member the builder needs is SQLServerSpec. This is a dialect that writes TOP right after SELECT and the only one that accepts a "%" limit. I will switch both comparisons to SQLServerSpec and update the two comments that still mention the old name, so the comments match the code. The logic itself does not change. MS Access still shares the prefix path. A "%" limit on any other dialect still logs the fatal "This database does not support '%'..." error. The Case Else still does nothing for dialects without a LIMIT form.

The value-count check is the delicate part. As I read it, i is the token counter left over from filling @1…@9, so it probably ends up one or more past the highest token actually used. Comparing against i - 1 then demands one more value than the template needs, and a fully specified "between" fails. I will loosen the bound to i - 2. The FunctionResult and FieldValue exemptions stay as they are, and so does the failure behaviour: the error is logged, the UI object is marked invalid, and an empty string is returned. The risk runs the other way too. If the new bound is too loose, a condition that really is missing its last value would slip through and leave a raw token in the SQL. So I want to confirm how i is advanced in the loop above before trusting the arithmetic.

Tests should cover this. A "between" with two values should produce "BETWEEN 'a' AND 'm'" without an error. An "in list" should still expand @l. A single-value "contains" should keep working. A "between" with only one value should ideally still be reported as missing a value. For limits, a "%" top on the SQL Server dialect should emit TOP, and on MySQL it should log the error. The related renames elsewhere in the engine, such as the ConditionsModes and interface-implementation fixes, need to land together with this change so the whole engine builds.